Every update, the fighter's input handling projects the fighter's 3D position onto the screen, even on frames where nothing uses the result. That screen point only matters when an enemy is destroyed by a move or when a bomb goes off, which is rare. The wasted work runs every frame, and it also makes the input routine harder to read. Please make the projection happen only when an explosion or bomb actually needs the fighter's screen position. Explosions and bombs should still appear where the fighter stands.

Right now the update method reads the pad and works out dx and dy. It then always calls GraphicsDevice.Viewport.Project on (PositionX, PositionY, PositionZ) with camera.Projection, camera.View and Matrix.Identity, and stores the result in a local `screen`. That local is used in only two places. One is Destroy(teki, screen), when Holds(teki, stepx, stepy) is true during a move. The other is the B-button bomb, which offsets by 64 for SetBombOnFlag. On most frames neither branch runs, so the projection is thrown away.

I'll move the projection into a small private helper that takes the camera and returns the projected vector. I'll call it at the two places that need it. In the bomb branch I keep a local, because both X and Y are read. Destroy gets the call inline. I could keep the single up-front local and compute it lazily behind a null check, but a helper is simpler and keeps the camera math in one place. The loop over enemies can call it more than once in one frame. That is cheap and only happens when something is actually hit.

One edge case needs a look. The projection now happens where it is used, not before the movement block. If PositionX or PositionY changes inside that block before Destroy runs, the explosion will follow the new position instead of the old one. I need to check the movement code to see which one is correct. A test should confirm that the explosion and bomb coordinates still match the fighter's on-screen position, and that frames with no hit and no bomb do no projection.